The control's Value handling is inconsistent. Setting Value to an out-of-range number that clamps to the value it already holds still triggers a repaint. Minimum and Maximum also clamp the stored value with their own separate logic rather than through Value. Clamping should live in one place, and a repaint should happen only when the clamped value actually changes.

Right now the Value setter compares the raw incoming number with _value before clamping. Suppose the control already sits at Maximum and someone assigns a larger number. The comparison sees a difference, clamps back to the same _maxValue and calls Invalidate for nothing. Meanwhile the Minimum and Maximum setters write _value directly with their own Math.Min/Math.Max expression. That duplicates the range rule and bypasses whatever the Value setter does. I want to clamp the incoming value to [_minValue, _maxValue] first and only then compare it with _value, so an equal result skips the repaint. The comment above the setter needs to say this too.

For the bounds setters, I'd rather assign Value = _value than keep the inline expression. That way any future logic in the Value setter also runs when a bound change pushes the value back into range. Those setters still call Invalidate themselves afterwards, so a bound change still repaints even when Value is untouched.

One edge case is a Maximum set below _minValue. The setter then moves _minValue 100 below the new Maximum before the re-clamp, and Value must end up inside the adjusted range. Minimum works the same way in reverse, moving _maxValue 100 above the new Minimum when needed.

Tests should cover three things. Assigning an over-range Value while already at Maximum must not change the stored value and must not repaint. Lowering Maximum below the current Value must bring Value down to the new Maximum. Raising Minimum above the current Value must lift Value to the new Minimum.